The CyteMex cable and circuit code uses enum member names that the shared DomainObjectFramework enums do not have. OblaniaCableType.Jumper and OblaniaLightBarLensStyle.NoLens do not exist, so the project fails to build. It should use the real names so it compiles and behaves as intended.

Right now this cable calculator compares and assigns OblaniaCableType.Jumper. One place is the longest-cable filter, where a jumper gets a maximum length of 0 and every other type gets the catalogue maximum. The other is the type choice when both source and destination are G2 linear. The shared enum declares JumperCable, not Jumper, so these references cannot resolve. I'm renaming the references to JumperCable and leaving the enum alone, because that enum's values are numbered and used elsewhere. The enum also gains OcularTransition and Octopus at the end, so no existing number moves.

The same mismatch exists in the circuit validator and the data provider. Those use OblaniaLightBarLensStyle.NoLens, which should be None, and the jumper length check there also says Jumper. Their comments should name None as well. The lens-style enum gets Aluminum, AluminumCorner and HPool appended. A test should check that G2-to-G2 picks JumperCable, and that the jumper filter returns only the length-0 entries, which is probably none.